The sales and payment-method report files reach into TerminalMaintenanceValidator through many different names (akcu, akdq, ConstruirFiltroTerminales, ObtenerContador, Serie, and others) for the same two jobs. The terminal filter and the listing number should each be called by one consistent, readable name across all reports.

In this report, when OpcionListar is 'L', the terminal filter comes from TerminalMaintenanceValidator.ConstruirFiltroTerminales with the initial and final terminal and the "Documentos_Lineas." prefix. Further down, when HayQueNumerar is set, the counter for TerminalInicial comes from ObtenerContador. The sibling report files do the same two things through other names: akcu, ListaTerminales, GenerarFiltroLista, mClTerminales and Filtro_EntreLocales for the filter, and akdq, NumeroCierreDia, SacoNumeroSerieTerminalInf, mNumeroInicial and Serie for the number. Every call site has the same shape, so these are probably aliases for two operations, and the names make that hard to see.

I am moving every call site to FiltroLocalesTerminales and ObtenerNumeroListado, and I am leaving the arguments as they are. That means this file, the other SalesReports3 parts and PaymentMethodListing. The "()" fallback to terminal 0 stays untouched, and so does the rule of reading the number only for TerminalInicial. The call that passes Parametro without CDec still needs a look to confirm the types line up. I also need to check whether the old names have other callers before I drop them from the validator. A test should pin down that the filter string and the printed number stay the same for a single terminal, for a range and for an empty range.